After cancelling an on-demand booking from the booked trips page, the list does not refresh, and the please-wait indicator may stay on screen. Once a cancellation succeeds, the booked trips list should reload and the waiting indicator should go away, as already happens when a personalized trip is deleted.

Today the response handler on this page reloads the trip list only for PersonalizationDeleteTripRequest and PersonalizationDeleteRecurringTripRequest. A comment even records that a successful BookingOnDemandCancellationRequest triggers no reload here. So after a cancellation the user keeps seeing the cancelled trip. Nothing in that reload branch dismisses the waiting overlay either, so the spinner started for the request can stay up. I could write a separate branch just for cancellation. But the existing branch already does the work we want: it checks Booking_EnablePersonalisation and reloads. Adding the cancellation request type to that condition keeps a single refresh path.

I also call HidePleaseWait() at the top of the branch, so all three request types drop the overlay before reloading. The old comment is stale and gets rewritten. A test should confirm that a successful cancellation response hides the indicator and refreshes the list, with personalisation both on and off. It should also confirm that the two delete responses still behave as before, apart from now hiding the indicator.